The message dialog does not lay out long messages properly: the text next to the icon is not wrapped within its width limit and ends up cut off or oversized. Long messages should wrap at the intended width and show in full, with the dialog growing to fit.

The dialog builds a two-column TableLayoutPanel holding a PictureBox for the icon and a LabelControl for the text. The label gets AutoSize = true and a MaximumSize of 400 wide with no height limit. The idea is that the label caps its width at 400 and grows downward as the text wraps. LabelControl is the project's own label type, and its auto-size path probably measures the text as a single line. It probably does not respect the width cap the way a stock Label does, so long messages overflow or get clipped instead of wrapping.

I plan to make LabelControl handle its own sizing, working out its preferred height from the text wrapped at MaximumSize.Width. That logic lives in the control, so that file needs a look and a change too. Once the control sizes itself, the explicit AutoSize = true in the dialog would get in the way, so I am dropping it here and keeping only the 400-wide maximum. Another option is hard-coding a Size computed in the dialog, but that would duplicate measuring logic each time the control is used.

A test should show a message much longer than 400 pixels of text. It should check that the label stays at or under 400 wide, that its height covers every wrapped line, and that short messages still size down to their text. It is also worth checking the case where the icon is absent and the PictureBox has Size.Empty.